In the rotation code, the local variable that holds the result of snapping the final angle to a segment is named `modif`. That name says nothing about what the value is, so the snapping branch is hard to read. The variable should get a descriptive name, and behaviour must not change.

After the final angle is worked out, falling back to `initialAngle` in one case, the code calls `GetPointerIndex(finalAngle)` and stores the float result in `modif`. When `snapOnSegments` is true, that value becomes the z component of `localEulerAngles`. Otherwise `finalAngle` is used directly, and in both branches x and y are kept. The value is the snapped angle, but `modif` reads like a generic modifier, so a reader can't tell that the two branches are simply the snapped and unsnapped angle.

I'm renaming it to `snapAngle` to match how it is used with `snapOnSegments`. I'm leaving `GetPointerIndex` alone, even though its name suggests it returns an index rather than an angle. Renaming it would touch its definition and any other callers, which still need a look, so I'm keeping this to the local variable. The variable is only used in these few lines, so nothing else needs to change. Behaviour stays identical, and existing rotation tests, if there are any, should pass unchanged.